The boss attack effect and the bullet-hit spark effect always play the same variant for the whole session, even though several numbered variants exist. Each play of these effects should pick a random variant so hits and attacks look varied.

In ResPath, boss_da and pengzhuang_huohua are static readonly strings built from effectPath plus a suffix from Random.Range(1, 5). A static readonly field is set once, when the class is initialised. So the random number is drawn a single time, and every later read returns that same path. The integer overload of Random.Range excludes its upper bound, so variants 1 to 4 are meant to rotate, but in practice only one ever shows. There is also a lesser risk: drawing Unity's Random inside a static initialiser depends on when the class is first touched, which Unity can be strict about.

I'm turning both into expression-bodied static properties. Each read then rebuilds the path and draws a fresh number, and callers that read ResPath.boss_da keep compiling unchanged. Any caller that stores the path once in its own field would still freeze the variant, so call sites need a look. A test should read the property many times and check that only suffixes 1 to 4 appear and that more than one distinct value comes back.